When the freight database can't be reached, the freight form never opens. Loading the freight data, freight group data and freight rep data each keeps retrying for as long as the reads come back empty, so the user sits in front of a frozen window with no way out. The form should make a limited attempt to load this data and then open anyway, with empty lists if the data is still unavailable. The user can then at least work with the window or close it, instead of being stuck.

Right now the load path reads three datasets from GALMELIN_Quavivan: GetFreightData, GetFreightGroupData and GetFreightRepData. Each read sits in a while loop that calls Utilities.ThreadDelay and tries again for as long as the result is null. There's no cap on it, so if the database stays down the loop never ends and the window never shows. The comment above the first loop already admits that.

I'll turn each loop into a single retry. If the first read is null, I delay once and read again. If that second read is also null, I fall back with ?? to an empty collection of the right type: Dictionary<string, FreightData>, Dictionary<string, List<FreightGroupData>>, or Dictionary<string, Dictionary<string, FreightRepData>>. Empty collections rather than null matter because the consolidation step that follows probably iterates or indexes these fields. Leaving them null would likely just move the failure into a NullReferenceException. That step and any later users of these fields still need a look to confirm they handle empty dictionaries. I'm keeping one retry rather than a counted loop because a single retry covers a transient blip and keeps the change small.

The save path further down has its own unbounded while loop on fmain, and its comment calls it "the same blocking retry as on load". Once the load path changes, that comment is wrong, so I'll reword it to describe the save loop on its own terms and leave the save behaviour alone for now. Tests should check three things. When every read returns null, loading finishes with three empty, non-null collections. A null followed by real data uses the second result. A first read that succeeds makes no second call.